The splash screen's background gradient draws wrong. Instead of three clean sloped bands, color1 at the top, color2 across the middle and color3 at the bottom, the lower part of the plane looks twisted or has wrong or missing areas. The background should show the bands in order from top to bottom, sloped at the configured gradient angle, at any screen size.

The plane has six vertices. Index 0 and 1 are the top edge. Index 2 is the left midpoint, and index 4 is the bottom-left corner offset by -num. But index 3 holds the bottom-right corner at height 0, and index 5 holds the right midpoint at (pixelHeight + num) / 2. The colors follow the same order: color2 on 2 and 5, color3 on 3 and 4. So each vertex gets the right color for where it sits. The order itself breaks the pattern of left/right pairs per row. The triangle index list is set up elsewhere, and probably expects rows of pairs (0–1, 2–3, 4–5). If so, the middle and bottom triangles join the wrong corners, which twists or folds the lower bands.

I plan to leave the triangles alone and reorder the vertices so the layout is regular. Index 3 becomes the right midpoint and index 5 the bottom-right corner. The colors swap with them, so 2 and 3 are color2 and 4 and 5 are color3. Every position keeps its color, only the index changes. I still need to check the triangle array and confirm it really uses that row-pair layout. A test, or a look at different aspect ratios and gradient angles, should show three ordered bands with no folded or empty triangles, all sloped the same way.